On a booth running with Polish regional settings, the fal pre-check before an AI session misreads a string-form credit balance such as "0.5" as zero and wrongly reports failure. The balance should be read the same whatever the system culture, so Polish-locale booths work.

When the credits balance comes back as a JSON number, GetDouble reads it the same under any culture. When it comes back as a string, the code calls double.TryParse with no culture argument, so the current culture applies. Under pl-PL the decimal separator is a comma, so "0.5" either fails to parse or means something else. A failed parse falls through to 0, and PreflightForAISessionAsync then reports the session as not possible even though the account has credit. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, which matches how the API writes numbers. I would rather not force an invariant culture for the whole app at startup, because that would also change how the booth formats text for the user.

The existing test already covers a good key and a wrong key. I will add a case that switches CurrentCulture to pl-PL and runs the pre-check against a stub key issued with a balance of 0.5, which the stub probably returns as a dot-decimal string. The test then asserts that the pre-check succeeds. The culture is set only after the other calls, so it cannot disturb them. It may still carry over into later code on the same thread, so that is worth a look.